The login screen has a control for switching between PIN login and the other login type, but selecting it does nothing. Its "ws_slt" message is never handled. Users need it to flip the login type, just as the remember-me toggle already works through "ws_rememberme".

The login screen component already subscribes to port.msg events when it is set up. These include "ws_loginkey" to SetActiveTextField and "ws_rememberme" to OnRememberMeToggled. It removes those subscriptions in its teardown. There is a PinLogin property and a ToggleLoginType method, but nothing listens for "ws_slt", which is probably the channel the switch-login-type UI element sends on. So pressing it has no effect. The fix is to add a parameterless handler that inverts PinLogin. PinLogin's setter probably already updates the visible fields, but I still need to check that, and how it relates to ToggleLoginType.

I am following the remember-me pattern. I register the handler next to the other Add calls and remove it next to the other Remove calls, so a destroyed screen leaves no stale subscriber. I use the untyped Add/Remove overload because the message carries no payload. A test should check two things. First, sending "ws_slt" once flips PinLogin, and sending it twice restores it. Second, after teardown the message no longer changes the state.